When the candle view is loaded, any failure is silently swallowed. This happens both for errors in the loading code itself and for errors thrown by the candle-building work that runs in the background. The user sees nothing go wrong, only a missing or stale chart. Both kinds of failure should show their error message to the user so problems are visible and can be reported.

Right now the load path wraps its body in a catch that drops every exception, so a failure is invisible. The finally block still updates the window title from m_strActualKeyInfo, which stays as it is. Separately, CandleCreation is started through m_DelFormCandle.BeginInvoke(null, null). It runs on a thread-pool thread with no callback and nobody ever calls EndInvoke. Any exception it throws is captured in the async result and lost. The synchronous catch can't see it, because BeginInvoke returns at once and the refresh timer may start while the work is still running.

For the synchronous part I'll catch the exception and show ex.Message in a MessageBox. For the async part, I'll pass a completion callback and the delegate itself as the state, then call EndInvoke inside that callback, which rethrows the worker's exception. That callback runs on the pool thread, so I can't show UI directly. I'll marshal the MessageBox through the form's BeginInvoke. The form may be closing by then, so I check IsHandleCreated and !IsDisposed first. There is still a small race if it disposes between the check and the call, but the check covers the common case. I'm not waiting for completion, because the non-blocking behaviour is intended. A test should force CandleCreation to throw and check that a message appears on the UI thread. It should also check that closing the form before the worker finishes doesn't crash.